In the handlers that show the offside, yellow card, red card, substitution and corner overlays, the team looked up for the event sits in a local named `HallOne`. That name suggests a first of two teams, but each of these events involves only one. In the substitution handler it also invites the misreading that the second player should come from a second team. The local's casing also differs from the neighbouring `playerOne`. I want these handlers to read clearly, with a name that says there is a single hall, and with no change in what any overlay shows.

Each of the five handlers works the same way. It creates its form (`Frm_OffSide`, `Frm_Yellow`, `Frm_Red`, `Frm_Change`, `Frm_Corner`) and sets the MDI parent. It then finds the team in `TeamArr` whose `Id` matches `showEventAction.HallId`, and finds the player in that team's `HallBlocks` by exact title match on `PlayerOne`. From those it fills the form's `Title`, `Ind` and `ImageUrl` from the player's title and index and the team's `Path`. The substitution handler also looks up `PlayerTwo` in the same team and uses the same `Path` for both logos, as its comment says.

The trouble is only the name of the team local. `HallOne` implies a `HallTwo` somewhere. In these handlers there is only ever one team, so the suffix carries no meaning. It is worst in the substitution handler, where `playerOne` and `playerTwo` sit next to `HallOne`. A reader could take that as a missing second team lookup, when the comment says both players belong to the same side. The name is also PascalCase, while C# locals are normally camelCase, like `playerOne` on the next line.

I'm renaming the local to `hall` in all five handlers and changing every use inside each method: the `HallBlocks` lookups and the `Path` assignments, which means both `ImageUrlOne` and `ImageUrlTwo` in the substitution handler. The lookup expressions, the title matching, the comments and the form positioning code stay exactly as they are. That keeps this a rename with no change in behaviour. The repeated lookup-and-fill block across the five handlers could be pulled into a shared helper, but that would change the structure of every handler at once and is a different piece of work. I'd rather keep this change small and easy to check before deciding on any consolidation.

Since each `HallOne` is a local scoped to its own method, renaming it in one handler cannot affect another, and nothing outside the method can refer to it. I still need to check the rest of the file for any other handler that uses `HallOne`. One that really deals with two teams, such as an event pairing both sides, may legitimately keep a One/Two naming. One that only ever uses a single team should get the same rename for consistency. I also need to make sure no name called `hall` is already in scope in these methods. I don't expect any, but the compiler will catch a clash.

This rename doesn't change what happens when `FirstOrDefault` finds no team or no player. Those cases still dereference the result directly, so a bad `HallId` or a title with different casing fails the same way as before. That deserves its own look, but mixing it into a rename would hide a behaviour change inside what should be a no-op.

A test here should confirm that nothing observable changes. For each of the five event types, given a `TeamArr` entry and a `showEventAction` with a matching `HallId` and player titles, the form should get the same title, index and image path as before. In the substitution case, both image URLs should equal the one team's `Path`, and each title and index should come from the matching `HallBlocks` entry. If such tests exist, they should pass unchanged. A clean build is the main check that every reference was renamed.